The week-page test that drags Tuesday's all-day load-in two days right spells out the whole gesture by hand. It presses in the all-day row, reaches into the row's private long-press tick through reflection, moves, and releases. That couples the test to a private method name and repeats a mechanical sequence that says nothing about what the test checks. The comment above it narrates the same steps. I want the test to state its intent, that the load-in is dragged to Thursday, and to keep its assertions unchanged. The comment should describe the scenario, not the plumbing.

Right now the test takes the load-in's centre in the all-day layout, offset by the layout's frame, and takes a point two column widths to the right. It then drives `AllDayAppointmentsLayout` through `ITouchListener.OnTouch` with a mouse Pressed event, invokes the private `LongPressTimer_Tick` by reflection with `NonPublic | Instance` flags, and sends Moved and Released at the Thursday point. The reflection is there because headless timers never tick, so the hold has to be forced. It works, but it is fragile: renaming or reshaping that private handler breaks the test at run time rather than at compile time. The four-step sequence also hides what the test is about.

I want the test to read as "drag the all-day load-in from here to there." So I am collapsing the sequence into a single call, `DragAllDay(allDayRow, loadInAt, thursdayAt)`. Other all-day drag tests need the same press, forced hold, move and release choreography, so keeping it in one place means the reflection detail lives in exactly one spot. I still need to look at `DragAllDay` and confirm it does exactly what the inline code did. It should use the same pointer id, the mouse device type, the tick invocation between press and move, and the move and release both at the target point. If it differed, for example by skipping the move or releasing at the start point, the Thursday assertion would fail or, worse, pass for the wrong reason.

The inputs stay the same. `loadInAt` and `thursdayAt` are computed as before, and the row is still `allDay.Parent` cast to `AllDayAppointmentsLayout`. The hours are still scrolled 300 down, which is why the frame offset matters. The comment gets trimmed to the scenario: the load-in among a review and a daily stand-up, dragged in the all-day row two days right, lands on Thursday, still all-day, each appointment shown once. The headless-timer explanation belongs with the helper, not here.

The assertions stay as they are and are what pin the behaviour down. After the drag, the load-in starts on 6 March and is still `IsAllDay`. `ShownAllDay(week)` yields only "06 Load-in". The timed views list each stand-up occurrence from the 3rd to the 8th plus the 14:00 review on the 5th, each once, so the drag neither duplicates nor drops anything.